The shop's sell confirmation window does not send what the player selected. A normal sale sends only the items' unique numbers, so the chosen quantities never reach the server. Guild delivery sends one entry built from the guild ID and guild point instead of the selected items. It also always treats the delivery as a success, so quest progress and the follow-up handling run even when the server rejects it. The window should send every selected item with its count on both paths and act only on the result the server actually returns. Its labels should use the shop manager's own text keys.

Today `SendSellItem` has two paths that share a `SellSomeItemsResponsePacket` for the final check. On the guild delivery path it calls `SendGuildPaymentPartyListAPI` with a single `ListInfo` made from `m_Manager.GuildID` and `m_Manager.GuildPoint`, with the guild delivery body type. If that returns OK, it asks for guild info and member lists and stores `deliveryPoint` into a local `GP` that nothing reads; whatever the result, it then spins while `_result` is `None`. Then it overwrites `sellResponse.Result` with OK no matter what came back. On the normal path it sends only `itemUniqueNo` values through `SendSellSomeItemsAPI`, and a comment says outright that counts are not part of the request.

That leaves three faults. First, a partial stack sale cannot be expressed, because the quantity is dropped. Second, guild delivery sends the wrong payload: the guild's identity and point total rather than the items being delivered. Third, the forced success means a failed delivery still goes through the success branch that loops over `SellItemInfoList`. The polling loop also has a comment about `Proccess` that does not match its `None` condition. It adds nothing useful, since `_result` is already set when the guild info request is made.

I will drop the shared response packet and track a single `ServerApiResult sendResult` that starts at `None`. For guild delivery I will project `SellItemInfoList` into one `GuildPaymentListRequest.ListInfo` per item, using `itemUniqueNo` and `count`, and yield on `CommonApi.PaymentListGuildStart` with a callback that stores the result. For a sale I will build parallel `long[]` item ids and `int[]` amounts from the same list, in the same order, and yield on `CommonApi.SelSomeItemsStart`, taking `res.Result`. The success check then compares `sendResult` against `GAMEAPIRESULT_OK`. I prefer this to patching the old calls. The old sell API has no place for counts, and the old guild call carries the wrong kind of entry. Keeping the guild info refresh is also pointless, because its value was discarded. I still need to confirm that yielding on these `CommonApi` calls waits until the callback has fired; it probably does, since the code after the yield relies on it.

On edge cases: if a callback never runs, `sendResult` stays `None`. The window then skips the success handling instead of faking it, which is the behaviour I want. The two arrays in the sale path are built from the same list, so index alignment holds as long as the list is not changed during the yield. An empty selection would send empty arrays. The callers probably prevent that, but it is worth a look.

The labels are the other part. `Start` and the guild point summary read `m_TextDict` with `StringTable.ID0` values. I will switch them to `ShopWindowManager.TEXT_KEY` entries: sell title, OK, cancel, sell confirm, the three guild point selection texts, and the "my GP" label. This assumes the manager fills its dictionary under those keys. I need to check that every key I use is populated before `Start` runs, which the existing comment already requires through `SetManager`.

A test should pin down several things. A sale sends each selected unique number with its matching count. A guild delivery sends one entry per selected item carrying that item's count. A non-OK server result on either path leaves the success branch untouched, with no quest progress update. Each label resolves to non-empty text in both the guild and the normal mode.